The board game script guards its end-of-game sequence with a field named `boolean`, so nobody reading it can tell what the flag is for. Give it a name that says what it guards, with the game behaving exactly as it does now, so the once-only ending logic is clear to maintain.

In this script a field named `boolean` starts true. When either the player or the rehabot reaches position 13, the code sets that side's position to 13 and records `playerWin`. It then starts `GameEndDelay` only if the flag is still true. The coroutine sets the flag to false right away, before its 2-second realtime wait, so arrivals on later frames cannot start a second ending sequence. So the flag means "the ending may still be triggered," and `canEndGame` says that directly. I'm keeping the positive polarity and the initial true value rather than flipping it to something like `gameEnded`, because inverting every check is a behaviour-adjacent edit for no gain.

This is a pure rename across the declaration, the two guards and the assignment in the coroutine. The field is private, so nothing outside should reference it, though I'll confirm that the project builds. The other minigame scripts with their own `boolean` fields get their own descriptive names, `gameEnded` and `throwCounted`. A test would just confirm that only one end sequence runs when position 13 is reached.